The account-type grid control throws a null reference exception when no value is assigned and the user moves through the cells or tries to edit one. With no value the grid should stay read-only and open no combo box, not crash.

Right now InEditableCell assumes _value is always set. In the account number column it reads _value.MainType when the cursor is on the main row. The editor setup does the same: when the cursor is in the type number column on the main row, it reads _value.Client to fill the combo box. When the control has no value bound yet, or the value has been cleared, both spots dereference null and throw.

The simplest correct rule is that with no value nothing is editable. So InEditableCell returns false at the top when _value is null. I also guard the combo box branch with _value != null. I can't be sure every path into the editor goes through InEditableCell first, and the extra check costs nothing. I'm not changing the rowMap lookup. A test should clear the value, step the cursor through both columns on main and non-main rows, and check that nothing throws and no cell reports as editable.